In the test host's boss fight, the full-screen touch collector swallows taps meant for popups that sit above it. The "new boss" popup's close button and the exit popup's Exit button cannot be clicked, so tests fall back to the escape key and never check that quitting from a fight works. A tab tapped during a fight should also be reported as blocked by the touch collector, not by some other lock. Taps should reach what NGUI would really deliver them to.

Right now the host lists only g_BossContainer, g_UIBossClear and g_UIBossFail as drawn above g_TouchCollect. Any other window in the Popups panel is treated as under the cover, including g_GetNewBossPopup and the exit popup. That is why the win test dismisses the new-boss popup with "key escape" and never clicks its Button_Close. Also, CoverOver checks the per-object lock covers before the screen covers. So a tap on something like Tab_Artifact during a fight probably reports its own lock rather than g_TouchCollect, which is the wrong reason. I could add g_GetNewBossPopup and the exit popup to the list one by one, but that breaks again with every new popup. Listing the whole popups panel matches how it is drawn. Swapping the order in CoverOver so a showing screen cover wins, with the lock checked only otherwise, matches a full-screen collider taking the tap first.

In the tests I want to pin down three things. First, clicking g_GetNewBossPopup/Button_Close returns an empty result, hides the popup and leaves g_UIBossClear showing. Second, in the lost-fight test I start the fight by hand, and tapping Tab_Artifact mid-fight must return exactly the g_TouchCollect "lies over it: tapped" message before I wait for g_UIBossFail. Third, during the next fight, escape opens g_ExitPopup and clicking its Button_Exit sets Engine.Quitting. The lost-fight test is renamed to cover the quit.